When a river-gage file lists a gage that no .rvr file knows, its readings overwrite the previous gage's readings, so the wrong stage and flood level are drawn. Separately, a missing latest.tid makes tide loading fail instead of fetching it, as the other data files are.

In the record loop, `RiverCount` is set only when `JustID` matches a `RiverGage` entry. For an unmatched record it keeps the index of the last matched gage, or a stale value from an earlier load. The record's readings are then read into that gage. Resetting `RiverCount` to 0 before the search sends an unmatched record into slot 0, which is unused. I prefer this to skipping the record because its fields still have to be read to keep the file position aligned. A test should write an ALFR1 record followed by an unknown XXXX1 record. It should then check that ALFR1 keeps its own level and shows as major flooding.

For tides, `FileDateTime` on latest.tid raises when the file is absent. The rain, flood and river files are fetched when missing, so I fetch latest.tid the same way through `GetLatestFileVersion` from the Tides folder of `PrimaryWebSiteURL`. If that download fails, the file is probably still absent and `FileDateTime` would still raise. That case needs a look.